The test helper that builds a head-position packet in the telemetry tests can still produce a sample group with no stage sample in it. That shape is not what the service's own sender writes, so tests built on it check a packet format that does not occur in practice. The helper should always build packets the way SendSelfPacket does, with the sender's stage ahead of the head sample, so the tests cover only realistic input.

Right now HeadPacket takes stage as an optional parameter that defaults to -1. When stage is -1 it writes a sample count of 1 and only the PLAYER_EFFECTOR head sample. Otherwise it writes a count of 2, then a STAGE sample with the id, then the head sample. The helper's comment says it mirrors SendSelfPacket, and I take it the real sender always puts the stage in the group. That makes the no-stage branch a format the tests invent, and a test leaning on it could pass or fail for reasons that have nothing to do with real traffic.

I will make stage a required parameter and drop the -1 sentinel. The group then always has a sample count of 2 and always writes STAGE and the id before the head sample. I am not keeping the default and just changing its value, because any default stage id would hide which stage a test means to use. Every caller now has to state its stage explicitly. Any call site that still leaves stage out will stop compiling, so I need to check each HeadPacket caller and give it a meaningful stage. Tests that are about how a stage is received should probably pass distinct ids, so they can confirm the receiver links the head sample to the right stage. I will also update the helper's comment so it describes the fixed layout.